The instrument status light control uses state names for the error and ready cases that the instrument state type does not appear to define, so the WPF UI probably fails to build. The light should keep its colours but refer to the states by the names that type actually uses.

Right now the control's switch gives Idle and Errored the red palette: 225,126,45, then 250,36,36, then 125,18,18. A comment says this is the same palette Disconnected uses. Ready gets the green palette, which starts at 84,178,120. The state enum probably calls these states Error and Normal. I am adding the connection and lock states (NotConnected, Disconnected, TrackCriteriaNotFound, Locking, Locked) to that enum so the light's other cases resolve.

I could add Errored and Ready to the enum as aliases. That would give two names to one meaning and spread the confusion to anything that switches on the state. Renaming the two case labels and the comment in the control is the smaller fix. The colour values and the measuring animation case stay as they are.

I still need to search for any other uses of Errored or Ready on this type. A test should check that Error gives the same red as Idle and that Normal gives the green.